In several test classes, one test method's End Sub runs straight into the next test's attribute line (<Theory> or <Fact>) with no blank line between them. That breaks the spacing the rest of these files use between methods and makes the boundaries harder to see. Each test should be separated from the next by one blank line.

In the ADM03MSTPKWT test class, two places have an End Sub followed directly by a <Theory> attribute whose InlineData rows start the next method. The same happens elsewhere: before a <Fact> in HRDSLIPRPTWS, EMP01HR and EMP01HRINFO, and at three spots in ADM03ITEMCLASSWS. The code works as it is, but a reader scanning for where one test ends and the next begins loses the visual break. This is probably left over from tests being added or moved.

The fix is whitespace only: one empty line after each of these End Sub statements, with no change to any attribute, InlineData row, assertion or method body. I'm not reordering or reformatting anything else, so the change stays easy to review. No behavior changes and no new test is needed. The test suite should simply still compile and give the same results.